On a machine whose regional settings use a comma as the decimal separator, the open-positions panel shows wrong profit figures or stops updating. The profit calculation reads the BTC and ETH last-traded prices, each position's quantity, entry, average, depth and cashflow values, and the conversion rate with the machine's culture. The exchange supplies all of these with a decimal point. The profit, breakeven and rupee figures should come out the same whatever the user's locale. This matches how the rest of the app now reads exchange numbers and how these figures are already formatted.

ComputeProfit starts by parsing ent_btcusd_ltp.Text and ent_ethusd_ltp.Text with float.Parse on the calling thread. Then, inside a blocking Invoke on LayoutPanel_position, it walks the position rows. For each row it parses quantity, entry price, average price, the two depth values and the BTC price again with double.Parse. Four of the five symbol blocks later parse Getcashflow(), and each block runs Convert.ToDouble on Get_profit_pos() and ent_conversion_rate.Text to get the rupee figure. None of these calls pass a culture, so they use the current thread culture. The output side already formats with CultureInfo.InvariantCulture, for example the "F0" rupee string.

Under a culture such as de-DE, a dot-decimal string like "65000.5" does not parse as intended. The dot is taken as a group separator, so the number is misread or the parse throws. The first two parses sit outside any try, so a throw there means nothing on the form gets updated. The per-row parses also sit outside the try blocks, so one bad row leaves every later row with its old numbers. Other places that read the same exchange data, such as the liquidation, entry price and size parsing and the websocket mark-price handling, now pass the invariant culture. This method is the remaining place that reads those values with the machine's culture.

I could set the thread's or the application's default culture to invariant instead. That would change how every control and message formats numbers and dates for the user, which is much wider than this bug. The code already states the culture explicitly at each ToString, so passing CultureInfo.InvariantCulture to each Parse and Convert.ToDouble keeps one style and keeps the effect local. Switching to TryParse would also change behaviour: a failed parse would quietly become zero instead of stopping the update. That is a separate decision from the locale fix. I'm leaving the control flow as it is and updating the comments so they say "invariant" rather than "current". The comments about throwing outside the try stay accurate.

There are edge cases to watch. Get_profit_pos() reads back text that Display_lbl_profit_pos wrote, so I need to check that the label is written with a dot decimal. If it used the current culture, reading it invariantly would misread it. ent_conversion_rate.Text is probably entered or filled in as dot-decimal text. Under the invariant culture, double.Parse accepts commas as thousands separators, so a user who types "83,5" would get 835 rather than an error. That is worth a look at how the box is filled. The two LTP boxes are probably filled from the feed, which always uses a point. Passing a culture does not change the float round trip for the two LTPs, so precision stays as before.

Every symbol block repeats the profit_after_fees1 computation, and four of them repeat the cashflow parse, so each copy needs the same edit. Missing one would leave a single symbol broken only on comma-decimal machines, which is easy to overlook. I'll also check that CultureInfo resolves in this file. The existing invariant ToString calls suggest System.Globalization is already imported.

A test should run the profit refresh inside Ui.InCulture("de-DE", ...) with a stubbed position and known dot-decimal prices and conversion rate. It should then assert that the row's profit and rupee labels equal the values computed with the invariant culture. The existing SOLUSD test now reads rows under de-DE and checks lbl_price_pos against the invariant "F1" entry price. Extending that pattern to the profit labels would catch both the thrown parse and the silent misread.